Letters merged from Word templates can't yet show readable X-ray request details. The exam record stores the requesting doctor and the requested study as IDs. So a template that uses the xrRequestingDr or xrStudy1 merge fields would print a raw identifier, or nothing, rather than something a reader understands. The merged letter should show the requesting doctor's full name with title (for example "Dr Sam Reid") and the study as its Medicare item number followed by its description (for example "58106 Lumbosacral spine X-ray"). Radiology request letters need to be usable without hand-editing after the merge.

Right now the document test builds a doctor with only a given and family name and inserts a PatientsExams row that has a diagnosis. The Word template merges FirstName, LastName, Diagnosis and CurrentUserGivenName, plus an included picture and the barcode. Diagnosis already gets special handling: the short codes "lbp, HA" come out as "Low back pain; Headache" through the Diagnosis dictionary headings. So the merge path already has a precedent for turning stored codes into readable text before they reach the merge file.

The X-ray columns on PatientsExams, xrRequestingDr and xrStudy1, hold foreign keys. One points to a user and the other to a MedicareItems row. The merge probably passes the column values through unchanged, which would put a GUID into the letter. The need is to resolve those keys the way Diagnosis is resolved. The requesting doctor should read as title, given name and family name joined by spaces. The study should read as ItemNo, then a space, then Description.

I would do this resolution where the merge data is assembled, next to the Diagnosis expansion, rather than in the template itself. Word merge fields can't join tables, and asking template authors to add lookup fields would be fragile. I could also resolve in the SQL query that feeds the merge with joins. That is reasonable too, but it depends on how the merge source is built, which I still need to check. Whichever route I take, the output field names must stay xrRequestingDr and xrStudy1 so existing templates keep working. xrStudy1 suggests there are probably more study columns, such as xrStudy2 and up. Those should get the same treatment, and I need to confirm which ones exist.

There are edge cases. A null requesting doctor or study should merge as empty text, not as an error or the literal word "null". A doctor with no title should not get a leading space, so I need to join only the non-empty name parts. The same goes for an item that is missing its description. A key that points at a deleted row should probably also fall back to empty.

For the test, I am extending the existing multi-template test instead of writing a new one, because it already sets up a patient, an exam and a merged docx. The doctor gets Title "Dr" so the full-name format is exercised. A MedicareItems row is inserted with ItemNo '58106' and description 'Lumbosacral spine X-ray'. The exam row sets xrRequestingDr to the doctor's UserID and xrStudy1 to the item ID. In the template, a new paragraph sits between the "By" line and the picture. It contains the requesting doctor field, a colon, and the study field.

The expected paragraph list then gains "Dr Sam Reid: 58106 Lumbosacral spine X-ray" right after "By Sam". The empty barcode-anchor paragraph, the 67 x 200 png and the 30 x 20 jpg keep their order after it. This pins the exact formatting of both lookups and shows that the new paragraph does not disturb the barcode and image handling. The "By Sam" line also confirms that adding a title does not change CurrentUserGivenName. The leaflet copy and the Merge.txt FirstName check stay as they are.